The display texts on workers and excursions break on ordinary data. A worker with no middle name throws instead of giving a short name. A missing birthday or excursion date throws too. A time shorter than five characters, such as "9:00", also throws. Dates are cut out of ToString by a fixed length, so any culture whose date is not exactly ten characters gets a wrong value. These texts should come out right for all such rows, and a desktop test should hold them in place.

Today the computed properties on Workers, Excursions and ExcursionToday_Result assume every field is filled and fixed-width. CutFullName calls MiddleName.Trim().Substring(0, 1), so a null or blank middle name crashes it. BDay and DateEx take Substring(0, 10) of the nullable DateTime's ToString(). For null that gives an empty string, which throws, and in en-US a date comes out as "1/5/2026 12:00:00 AM", so the cut gives the wrong value "1/5/2026 1". TimeEx takes Substring(0, 5) of the trimmed time, so "9:00" fails and a null time throws. I'll make CutFullName leave out the middle initial when MiddleName is null or whitespace. The dates become DateExcursion?.ToShortDateString() and Birthday?.ToShortDateString(), so culture handles the format and null passes through. Time takes up to five characters of (TimeExcursion ?? "").Trim(). The edit window's time trimming has the same Substring(0, 5) pattern and should get the same Take-based fix.

The test sets CurrentCulture to en-US so the date strings are predictable. It uses padded names like the fixed-width database columns. It should pin down these cases: a worker without a middle name gives "Анна П."; BDay is "1/5/2026", and null once Birthday is cleared; "9:00" padded trims to "9:00" while "10:00:00" cuts to "10:00"; DateEx is null with no date; and ExcursionToday_Result with a middle name still gives "Анна И.П.", with an empty TimeEx when no time is set.